When a managed subclass of one of the annotation context data wrappers, such as the radial dimension large object context data, overrides getScale, native code calling it never receives the scale. The override's returned value is lost. Native callers need the value the managed override produces, consistently across all context data classes.

Right now SwigDirectorMethodgetScale takes a plain double and passes it on as getScale(out arg0). C# accepts this because a by-value parameter is just a local. But the value the override writes stays in that local and is dropped on return. The matching delegate, SwigDelegate..._67, also declares double by value, so native code hands in a number instead of somewhere to write one. Only the OdResult, returned as an int, makes it back. The native getScale probably takes its scale by reference, so the managed side has to expose a writable slot.

I will make both the director method and the _67 delegate take out double, so the marshaller passes a pointer and the written value flows back. Changing just one of them would leave the callback signature mismatched, so both must move together. I will apply the same change to every class that carries this callback: MText, Hatch view, Hatch scale, MLeader, Text, Fcf, BlkRef, MText attribute, the annot scale base class, and this radial dimension class. I still need to check that the native director callback typedef expects a pointer to double. A test should override getScale in a managed subclass, set a distinctive scale, call it through the native path, and confirm that both the scale and the result code come back.